When a product description contains a line break, saving the catalog to CSV and opening it again does not give back the same product. Multi-line text like descriptions should survive a save/open round trip intact, including any quotes inside it.

The CSV parser reads the stream with ReadLine and passes each physical line to ParseCsvLine. Its doc comment even says quoted text never spans lines. When a saved Description holds a newline, the quoted field gets split across two reads. Each half is parsed as its own record, so the reopened products no longer match. The fix belongs in the read loop. While a line has an odd number of quote characters and the stream is not at its end, I keep appending Environment.NewLine plus the next line. ParseCsvLine then gets the whole record. Doubled quotes count as two, so they keep parity even. I also update the comment to match.

In the round-trip test, I add a second line holding escaped quotes to b.Description. That exercises both the newline and the doubled-quote handling. The existing check reads File.ReadAllLines(csv)[3]. With a record spanning lines, that index no longer reliably points at the record, so I assert against the whole text instead. The tuple equality of saved versus reopened products pins down the real behaviour.